Tests that launch a scene have no way to adjust Player settings or the built scene before it loads. The load happens right inside Scene.Build, so anything set afterward is too late. Tests need that window so they can exercise load-time behaviour under different machine settings.

Right now Scene.Build resets Player, builds the scene, runs _Common and then either _MiteZoPlusDemo or _CameraApp, and calls Player.Load straight away. Outside Android it then switches the simulator back on. A caller only gets the scene back after the load, so settings that have to be in place at load time can't be changed from a test. Harness.Launch, which restores statics and then calls Scene.Build, has the same gap.

I'll give Build an optional Action<Scene> callback that runs after the scene-specific setup and just before Player.Load. Defaulting it to null leaves existing callers untouched. Launch needs the same optional parameter and must pass it through. Running the callback after _Common and the per-scene setup means it sees the fully built scene, and any change it makes is not overwritten before loading. A test should check that a Player setting changed in the callback is what the load sees, and that a null callback behaves exactly as before.